The helper namespaces are being consolidated, and this numeric value file no longer builds against the new layout. It still imports namespaces that are going away. It also still refers to the verification helper by its old Restricted-qualified name. The file should compile again with no change in behavior. While we are here, callers should be able to convert the value to double without passing a format provider they never use.

This file imports NationalInstruments.DataValues.Restricted and NationalInstruments.DataValues.DataConversion. It calls NationalInstruments.Restricted.Verifier.Verify in the two SignalNaN/NaN paths, which require a negative exponent. It also relies on an extension call, value.IsNegativeZero(), to detect negative zero before the raw-bits check. Because the helpers are moving, I drop those two usings and point Verify at NationalInstruments.Verifier.

Without the removed usings, the extension syntax may no longer resolve, or may become ambiguous. So I call DoubleExtensions.IsNegativeZero(value) explicitly, which depends only on the class being reachable through the remaining imports. I still need to confirm which namespace DoubleExtensions ends up in. A wider using would also work, but it risks bringing the old namespaces back.

ToDouble(IFormatProvider provider) never reads the provider. Giving it a default of null lets callers write ToDouble() and still matches any existing interface signature. None of this should change behavior. Negative zero must still map to NegativeZero, a NaN whose exponent is not negative must still throw ArgumentException, and ToDouble() must match the explicit double cast.

Tests should pin down these three things, and the build must succeed once the other moved namespaces settle. Other files that still qualify Verifier or the Restricted helpers by their old names need the same update.